The count of endless runs left today is wrong. The game always reports the full daily allowance, whatever the player has already used. It also never gives the tries back when a new day starts. Players should see their real remaining tries, and the count should reset to the full allowance on a later day.

At present GetEndlessToday returns the constant ENDLESS_PER_DAY, and its doc comment says so plainly. The EndlessToday field holds the remaining count; it is loaded from ObscuredPrefs and saved by SaveEndlessToday. That field is never reported, so any UI or gate that reads GetEndlessToday sees a full allowance forever. LoadEndlessToday reads the stored count but never checks whether the last endless run was on an earlier day. Once the count is reported honestly, it would stay used up across days.

I return EndlessToday and remove the misleading comment. The daily reset goes in LoadEndlessToday. It fires when GetLastEndless() is non-negative and its date is before DateTime.Now.Date, and it goes through SetEndlessToday so the reset is saved. The non-negative check keeps a never-run player on the stored default. Callers that relied on the constant still need a look. Tests should pin down that the count drops after a run, stays the same on the same day, and comes back to the full allowance after a load when the last run was yesterday.